When an application is installed both machine-wide and per-user, the installer does not reliably report the newer of the two versions. Whenever the user-hive version string is non-empty it wins, even when the version comparison found the machine-wide install to be newer. The comparison result should decide; the user-then-machine preference should only settle cases the comparison cannot. Separately, the shared manager and utility types this file uses now live under ElvoTor namespaces, so the file has to build against them.

The method that chooses between appInstalledMachine and appInstalledUser walks the version parts in a loop, sets result when it finds a difference, and breaks. After the loop, though, it unconditionally reassigns result: first to the machine version if that string is non-empty, then to the user version if that is non-empty. The existing comment admits that the comparison survives only when both strings are "". So the loop's work is thrown away in the normal case, and the user hive wins even when it is older. That is the bug.

The smallest correct fix is to guard the fallback with result == "". If the loop found a difference, that answer stands. If it found none, because the versions are equal or because a side was blanked for having a non-numeric part, the old preference still applies: user first, then machine. I prefer this to reworking the loop. The loop's blanking and break logic already produce the right signal, and the fallback order is still wanted for ties. The comment needs rewording so it describes the guarded behaviour.

For edge cases, equal versions should still yield the user string. A blanked side should still lead to the other side winning, since the loop presumably leaves result empty then, though I want to confirm that against the loop body. If both sides are empty, the result is "". Tests should cover three cases: machine newer, which must return machine; user newer, which must return user; and equal versions, which must return user. The using directives also move from WPFInstaller.Managers.Base, Logs, Messages, Parameters, Views, MessageDialogs and Utils.DependencyInjection to their ElvoTor equivalents, while the installation-specific namespaces stay under WPFInstaller.